FilteredDataSetManager's using block, like those of several sibling files, imports namespaces the file does not need. It also imports ConfigAccess as a namespace, though it is probably a type whose static members are used. The imports should reflect what the code actually uses, so the project builds cleanly without stale or wrong directives.

At the top of the FilteredDataSetManager file, inside the IxvoTia.Wo5.GUIBase.Helpers namespace, the usings pull in IxvoTia.OfficeKit.Base and IxvoTia.Wo5.DBTyping. Nothing in this file appears to depend on either, though I still need to confirm that. The file also has a plain using of IxvoTia.OfficeKit.Memento.ConfigAccess. ConfigAccess is probably a static class rather than a namespace, and the file calls its members unqualified. The correct form for that is a using static directive, not a namespace import. Other files in the same effort, which also touch DataBaseSearch, DbManager and DataTableInBindingSourceTools, make the same switch. That consistency supports treating ConfigAccess as a type.

I keep the remaining directives as they are, including IxvoTia.OfficeKit.Memento, which still supplies other types. I will not fully qualify every call, because that would add churn for no gain. What needs checking is that each unqualified ConfigAccess member still resolves, and that no type from Base or DBTyping was in use here. If a local name matches a static member, the local name takes precedence and the compiler will not report it. So the real test is that the project compiles with no missing-type errors and that FilteredDataSetManager behaves the same.